The multi-segment pipe solver code is hard to read because of its local variable names. In one loop `ps` is a single `PipeSegment`. In the point-value and boundary checks, `ps` is the whole `MultiSegPipe`. Other loops use `PipeSeg1` when there is no second segment. The units found at each end of a segment are called `up2` and `up3`, which look like siblings of the solver op `up`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. Other solver classes in this namespace are getting the same cleanup.

This class has several loops over the segments of a `MultiSegPipe`. Four of them get the segment with `GetPipeSegment(i)`, cast it to `PipeSegment`, and take its `SolverUnitOp` as a `UnitOpPlac` named `up`. Three of these loops call the segment `PipeSeg1`. That name suggests a `PipeSeg2` somewhere, but there is none. It is also capitalised like a type or property, not a local. The loop that restores connections calls the same thing `ps`. Two methods further down then reuse `ps` for the `MultiSegPipe` itself and loop up to `ps.NumberOfSegments`. So in one file the same short name means a segment in one place and the whole pipe in another.

The connection-restore loop is the one that reads worst. It asks `GetUnitOpConnectedToPipeSeg` for the unit at end 0 and then at end 1. It puts each result into an `IUnitOp` called `up2` and `up3`. Next to `up`, which is the segment's own solver op, those names read like more solver ops of the same kind. In fact they are the neighbouring unit ops, and each one's `SolverUnitOp` is passed to `RestoreConnection`. Naming them by end index says what they are.

My plan is to rename locals only. Everywhere, `PipeSeg1` becomes `pipeSeg`. The neighbours become `atEnd0` and `atEnd1`. The `MultiSegPipe` local in the two check methods becomes `msp`, which leaves `ps` meaning a pipe segment only. I am keeping `ps` in the connection loop because it does mean a segment there. I am also keeping `up` as it is, since it is used the same way in every loop. I thought about going further: pulling the repeated cast chain into a helper, or dropping the `as` casts for direct casts. That would change how a wrong type fails, and the cast chains also appear in the other solver classes. This pass is meant to be reviewable as pure renaming, so I am leaving structure and casts alone. The `if (atEnd0 != null)` guard and the call under it stay exactly as they are, including the odd indentation of that call.

There are a few hazards. Each new name must not clash with another local or field in the same method. In particular, `msp` and `pipeSeg` need a quick check against anything else declared in those methods or the class. Each loop has to be renamed completely, including the `(pipeSeg as UnitOp)` use on the next line and the `GetPipeSegment`, `CheckPointValues` and `CheckBoundary` calls that go through `msp`. If one is missed, the compiler will probably catch it as an undefined name. The worse case is a missed rename that silently resolves to a field, so I will read each loop in full. The `ref` argument to `GetUnitOpConnectedToPipeSeg` has to refer to the renamed variable in both the call and the null check that follows. Otherwise a connection would be restored from the wrong end or skipped.

Nothing outside this class changes because of these renames, since they are all method locals. The other solver classes in the namespace are getting similar local-name cleanups at the same time, so the naming should look consistent when they are read together.

As for testing, this should change no behaviour. The useful check is that the project builds and the existing solver tests give the same results as before. The coverage that matters most is a multi-segment pipe that has neighbours connected at both ends. That exercises `RestoreConnection` for end 0 and end 1, and confirms each neighbour still reaches the right call. A case with one end unconnected should also still skip the null neighbour. A further check would show that the point-value and boundary checks still combine per-segment results with `&=`, so one failing segment still makes the overall result false.